When another user holds a pessimistic lock on an entity, the read-lock check reports it as an exclusive lock, with the same rule key and message as the write-lock check. Callers and tests cannot tell "you may not read this" from "you may not write this". The read case should use its own "entity is locked" rule and text. Separately, the currency check over child objects fails on how the children are enumerated. It should check each direct child once.

In the read-lock path, when `CanRead` fails, the code builds its broken rule from `EntityIsExclusivelyLockedRuleKey` and falls back to `Messages.LockUtil_EntityIsExclusivelyLocked`. A comment notes this is the same key `CheckWriteLock` uses. So a locked Item gives identical single rules from `CheckReadLock` and `CheckWriteLock`, and a test cannot check that each reports its own case. I'll switch the read path to `EntityIsLockedRuleKey`, read through `entityWithPK.MessageSource` first. It falls back to `Messages.LockUtil_EntityIsLocked`. The constant and the resource string still need a look; if either is missing, I add it. The write path keeps the exclusive key. A test should lock an Item as one actor and check the other actor's single read rule has the locked key and resource text, and the write rule the exclusive one.

In `IsCurrent`, the loop over `objectDescriptor.Children` treats every element of `children.GetChildren(bizObject)` as an `IEntityCollection` and then walks each one. It probably yields the child data objects themselves, so that cast fails at runtime. I'll iterate the result directly as `IDataObject` and keep the one-level-deep `IsCurrent` call, returning false on the first stale child. Recursing further is a separate decision I'm not making here.